SetButnPWR holds _powerLock and releases it by hand on each return path. If anything inside the power-on or power-off sequence throws, the lock is never released, and every later power change hangs. The lock should be released however the method exits, exceptions included.

Right now SetButnPWR calls Monitor.Enter(_powerLock) and then Monitor.Exit in two places: once right before the early return after a failed power-on, where it sets the fault flag and restarts TimerFault, and once at the bottom. Any exception thrown between Enter and those Exit calls leaves the monitor held by that thread. That could come from TurnOnRadio, the com reads and writes, TimerFault.Change or the RadioState dictionary. The next caller of SetButnPWR then blocks forever. The comment even warns that every way out must call Exit, which is fragile.

I'll wrap the body in try/finally so there is a single Monitor.Exit in the finally, and drop the manual Exit before the early return. A lock statement would do the same. Keeping Enter outside the try is fine, because if Enter fails nothing is held. A test should make the power-on path throw, then check that a second SetButnPWR call acquires the lock and does not deadlock. It should also check that the failed power-on early return still releases the lock exactly once.